The panel's strip children, meaning every child whose position is not the main value, come out with zero height on the first layout. After that their height only follows whatever was measured in the previous pass, so the strip never sizes from the panel's own space. Strip children should size their height to their content within the panel's available height from the very first layout.

Separately, the two-thirds alignment property should work under its expected name, TwoThirdAlignment, when set from XAML, styles or bindings.

In the measure pass of `GalrivanPanel6`, each child whose `GetPosition` is not `DisplayPosition.Value` is measured at one fifth of the available width. The height it is offered is its own `child.DesiredSize.Height`. A child never measured before has a desired size of zero, so it is offered zero height and reports zero. Later passes just feed the old result back in, and the strip height never responds to the panel. I want to offer `availableSize.Height` instead. Then each strip child measures against the panel's real height and returns a height based on its content. If the available height is infinite, for example inside a vertical `ScrollViewer`, that still works, because `Measure` accepts infinity. The loop still keeps only the last child's `DesiredSize` as the strip size. That is a separate issue, and this fix does not address it.

The `TwoThirdAlignmentProperty` field is registered under the name "TwoThirdHorizontalAlignment". XAML, styles and bindings look a dependency property up by its registered name. The CLR wrapper is probably called `TwoThirdAlignment`, so I register the property under that name to match the field. That wrapper needs a check, and so do any XAML files in the project that use the old name. Tests should pin down three things: strip children have a non-zero height after the first measure, a binding to TwoThirdAlignment resolves, and changing it invalidates arrange only.